The boss code tunes each of its damage effects through the kit's damage-tuning helper, but the labels on that call describe the wrong things. What the call sites call a per-second damage, a radius and a start delay are really damage per hit, hit rate and stun. Someone reading the Grukk effects comes away believing the ram has a 1.4 radius and the bomb blast waits 0.4 before hitting. The helper's parameters should be named for what they actually control. This boss should build against those names, and every effect should keep the same numbers and behave in game exactly as it does now.

Every damage effect for Grukk is made the same way. `KitFx.CloneDamage` copies a stock game object such as "OrcSwipe", "Effect_BombExplosion", "DFX_MineCart1Roll", "DFX_InvisibleFloorSpikes", "DFXBotAvoid-Troll" or "GoblinDaggerProjectile". Then `KitFx.TuneDamage` sets four values through named arguments: `damagePerSecond`, `radius`, `knockback` and `startDelay`. For most effects the second and fourth values are 0. The exceptions are RamFx, which passes 1.4 as its second value, and two effects that pass a non-zero fourth value: BombBlastFx with 0.4 and DelugeFx with 0.5.

Those names do not match what the values control. The first value is a per-hit amount, and it matches what `ctx.RegisterBossDamage` gets alongside it: 1.5, 1.2, 1, 0.75. The second reads as how often a lingering hitbox re-hits. That fits the rolling mine cart using 1.4 while the one-shot swipes use 0. The fourth is a stun duration, not a delay before the hit. Calling it `startDelay` on the bomb blast is especially misleading. It suggests the 0.4 holds the explosion back, when it stuns the player. The helper is being renamed to `damage`, `rate`, `knockback` and `stun`. Because this file passes arguments by name, every call here has to follow.

One option is to switch these calls to positional arguments so the rename can't break them again. I don't want that. With four floats in a row, positional calls would hide exactly the mistake that caused this: a stun value read as a delay, or a rate read as a radius. Named arguments under correct names are the whole point. The other option is to keep the old names as an overload or alias in the kit. That would let the misleading labels live on in other bosses, so I'm updating the call sites instead.

The values stay exactly as they are. The argument order is unchanged, so each number lands in the same slot it fills today. Runtime behaviour should be identical: damage, hit rate, knockback and stun for every effect stay what they are now. The Avoid effect stays all zeros, and `KitFx.SetNullifyable` and `HideSprites` still follow it. `BuildThrow` gives the dagger, scepter and other thrown effects 0.75 damage and 1.2 knockback. The `HitRadius` measurement of the bomb explosion, the scale calculation and the log line that reports it are about the sprite's reach, not the tuning call's second argument, so they don't change. The same goes for `SetLifetime`, `SetBox` and `Strip<ParticleMotion>`.

Other files probably change too. The `KitFx.TuneDamage` signature itself gets the new names, and any other boss that calls it with the old names needs the same fix, or it won't build. Any docs or comments in the kit that describe the parameters should probably be checked as well. I should search the project for `damagePerSecond:` and `startDelay:` so none are missed.

A test should pin down behaviour, not spelling. After `BuildEffects` runs, it should read back the damage component on each cloned object and check a few key values. RamFx should have a damage of 1.5 and a rate of 1.4. BombBlastFx should have a stun of 0.4. DelugeFx should have a stun of 0.5 and knockback of 0.2. Avoid should be zero across the board. It should also check that each value given to `RegisterBossDamage` equals the damage set on the same object, so the two can't quietly drift apart.